The ADF5610 form code has accumulated noise that makes it harder to read and review. Some locals are assigned and never used, including the int-mode flag that is fetched but ignored in two places. Casts and conversions do nothing, such as converting whole-number literals with Convert.ToUInt32 or round-tripping already-truncated values through uint and back to decimal. Some declarations are split from their only assignment. I want this cleaned up without changing any behaviour: the same register values written, the same NINT/NFRAC results, the same progress percentages and the same log file name.

Today the frequency path computes ADF_N, truncates it with (decimal)(UInt32) to get ADF_NINTVal, and computes ADF_NFRACVal the same way. When it later pushes either value into ADF_NINTBox or ADF_NFRACBox, it casts (decimal)(UInt32) again. By that point both values are non-negative whole numbers from a uint truncation, and in the else branch they already lie between the box's Minimum and Maximum. The second round-trip is an identity. The outer (decimal) in the first step is not needed either, because uint converts to decimal implicitly. The same pattern appears in the N calculation in the other file, where NInt and NFrac are built with (decimal)((uint)…). I plan to keep the truncating uint cast, because that is the actual rounding rule the comments describe. N = 50.1 must still give NINT 50 and NFRAC 1677721. I will drop only the widening cast around it.

CheckWritingAllowedOfFreqValues and CheckIntFracNGood both call GetIsIntMode() into a local that nothing reads. Before I delete those calls I still need to look at GetIsIntMode. The removal is only neutral if that method just reads UI state and has no side effects. That is probably the case, but I want to confirm it rather than assume it. The save-log handler has a similar issue: it stores GetSelectedPartName() in SelectedPart only to concatenate it once. Inlining it keeps the same call and the same file name string.

The init sequence writes every register through Convert.ToUInt32 of an int literal. InitReg is probably a uint array. Constants such as 2, 50, 912, 16264 and 638719 are in range, so they convert implicitly at compile time. The ToString("X") log text and the WriteToDevice arguments stay identical. In the sweep code, (int)100 is a literal already of type int, so the cast is pure noise. The percentage clamps themselves, the upper one at 100 and the lower one at 0 in ramp-down, must remain exactly as they are.

The VCO register update methods cast VCOReg[n] to int before assigning to VCODataBox.Value. The target is a decimal property, so an unsigned or int element converts without help. The only difference would arise if an element exceeded int.MaxValue, where the old cast could wrap. VCO register contents are small, so I don't expect that, but I should check VCOReg's element type to be sure it converts implicitly. For LDValue, the code initialises it to 0 and then overwrites it immediately from LDWindowDisplayBox.Text. Merging the declaration with that Convert.ToDouble assignment keeps the same starting value. The comment explaining that later branches replace it still applies.

I am deliberately not restructuring anything beyond this. Using decimal maths throughout for NFRAC, or reshaping the clamping, would change results at the edges. The existing comment already notes that precision is lost going through double. This task is meant to be behaviour-preserving, and the code shows several tempting larger rewrites that I am avoiding for that reason.

To verify, the project should build with fewer unused-variable and redundant-cast warnings and no new ones. A test should pin down the following. In fractional mode, N = 50.1 yields NINT 50 and NFRAC 1677721. A whole N yields NFRAC 0. The NINT and NFRAC boxes still clamp to their Minimum and Maximum. The init sequence still logs the same hex values, for example 390 for R5 and 9BEFF for R8. The VCO data box still shows each VCOReg entry. The saved log defaults to the part name followed by "_LogMessages_v", the version and ".txt".